The live-view zoom value list in the Canon210 namespace wraps EDSDK.EvfZoom_Fit and EDSDK.EvfZoom_x5 in explicit uint casts that add nothing. They clutter the code and probably trip redundant-cast warnings. The list should read cleanly, with exactly the same values and labels.

The constructor fills _values with two KeyValuePair<uint, string> entries. One pairs EDSDK.EvfZoom_Fit with SystemText.Value_LvZoomFit, the other pairs EDSDK.EvfZoom_x5 with SystemText.Value_LvZoom5x, and each key is explicitly cast to uint. I need to check the declarations of those EDSDK constants. If they are already uint, the cast does nothing. If they are int constants with non-negative values, C# converts them to uint implicitly as constant expressions, so the cast is still redundant. Either way the keys stay the same.

The fix is to drop the casts and leave everything else alone: the labels, the order of the entries and the empty _cache list. I won't change the constants' types in EDSDK, because that file is shared and out of scope. If a constant were negative or a non-integral type, removing the cast would fail to compile, so the build itself will catch that case. A test only needs to confirm that the two keys still equal the EDSDK zoom values, with the same text attached.